Arena templates marked on-demand still leave their schematic built in the world all the time. They should appear only while a match is using the place, and the world should be put back once the match frees it. Separately, kill and death tallies are worked out under their own copy of the recorder's rules for rated matches. They should instead be counted exactly where the recorder counts a standing, so the two can never disagree.

Right now the network place handlers build their own ArenaTemplates, so the event manager has no handle on templates. A running event therefore cannot paste an on-demand place's blocks in Prepare or take them back when the match ends. I'll have the manager construct the templates service once, next to Places and PlaceConfig, and expose it. The handlers then reuse manager.Templates rather than making a second instance. With that in place, the running event can stage the place as present in Prepare and as absent after Place.Occupied goes false. Placing an on-demand template should put the blocks back right away unless an admin session keeps them. When staging, anything still pasted has to be restored first, so that only the world's own blocks are remembered. A place with no bounds, or one whose schematic is missing, just ends up empty.

For scoring, RecordKillsAndDeaths repeats the recorder's gate: rated, not suppressed, no bots, and above the contribution minimum. That copy can drift from the real rules. I'll remove it. Instead, OnMatchResult sets Leaderboard.Recording to the result around recorder.Record, and Count adds kills and deaths to each standing it touches. I should check that Recording is cleared even if Record throws, or at least think about that case. A test should cover an on-demand duel place: the blocks are absent beforehand, present once two players join, and gone after Finish.